The runtime's System unit is no longer reachable as Elrevia.Delphi.System.Unit. It is now the class Elrevia.Delphi.Units.System, and helper types such as the finalize handler and the resource-key attribute now sit directly under Elrevia.Delphi. The conversion-utilities unit still refers to the old location throughout, so it no longer builds against the runtime. Every reference needs to point at the new location, so the unit compiles again and behaves exactly as before: same error messages, same parsing, same startup and shutdown order.

Today this unit reaches into the runtime through Elrevia.Delphi.System.Unit for several things. It looks up resource strings through the __n1ed976cf218efd4876055e6d call, which takes the RTLConsts type and a key such as "Elrevia.Vcl.RTLConsts:SConvUnknownType". It uses Pos and two other helpers whose purpose is unclear from their names, in TryStrToConvUnit. It writes the runtime-wide exception slot __n27183e02080b4dd4d85181a9 in the ambiguity branch of the description lookup. In the static constructor it forces the runtime's class constructor to run and registers Finalization through __na72c6c8fc57917a5275fac75. None of that works now that the runtime unit is the class Elrevia.Delphi.Units.System.

The cause is only the relocation. A namespace called System nested under Elrevia.Delphi probably shadowed the framework's System for any code declared under Elrevia.Delphi. Turning the unit into a class under a Units namespace avoids that. The member names and signatures appear unchanged, so for this file the work is purely re-qualification. I expect no change in logic. Every call keeps its arguments, and the resource keys stay the same strings.

I considered adding a using alias that maps the old name onto the new class. I am not doing that. Every other call site in the project uses the fully qualified form, and the neighbouring units are being moved to the new name outright. An alias would leave this file looking different from them and would hide any stale reference. Keeping a forwarding shim in the runtime under the old name would mean two names for one unit, which is the ambiguity the move is meant to end. So I replace each Elrevia.Delphi.System.Unit prefix with Elrevia.Delphi.Units.System and leave everything else as it is.

A few details need care. The reference to System.Int32.MaxValue in the copy call means the framework type and must stay untouched. The string keys contain "Elrevia.Vcl.RTLConsts:" and are data, not type names, so they stay too. Finalization is wrapped in a _FinalizeHandler written without qualification here. Another unit now names that handler as Elrevia.Delphi._FinalizeHandler, so this file's using directives still need a look to confirm the short name resolves. The order of the RunClassConstructor calls must stay as it is, with the runtime first, because later units depend on it being initialised. The line that nulls the exception slot in the ambiguous-description path has to keep its exact placement before the break.

Beyond this file, every unit that names the runtime's System unit, _FinalizeHandler, TResourceKeyStringAttribute or EConvertError under the old namespace has to move at the same time. Other units are being updated alongside this one. Any remaining references elsewhere in the project still need checking, or the build stays broken.

A test should confirm that the unit's static constructor runs without error and registers finalization. It should check that an unknown conversion type still raises a conversion error carrying the text resolved from the RTLConsts keys. It should also pin down StrToConvUnit parsing. A number followed by a space and a known description should yield the value and type. An empty description should fail to parse. A description shared by two families should fail to parse and leave the exception slot cleared.